In `OutputWebdavFile` the lock fetched for a file sits in a local called `lock1`. The name says nothing about what it holds. It is read in several places: the read-only check that compares the current user against the lock owner, and the lockdiscovery XML block that writes the lock type, scope, owner, timeout and token. Anyone reading the PROPFIND output code has to trace back to learn that it is the file's lock. I want the variable to have a descriptive name, in line with the other meaningless locals being cleaned up across the project. PROPFIND responses must come out exactly as they do today.

Right now `OutputWebdavFile` declares `LockInfo lock1 = null` and then assigns it at once from `storageProvider.GetLock(file.ObjPath, this.lockdiscovery)`. After that the variable is used in two places, and both first check that it is non-null and not `IsExpired`. The first is inside the else branch that handles lockable file types such as `.dwg`. There, `LockOwner` is compared case-insensitively against `currentOwner`, and on a mismatch the code logs and appends the read-only `verifystring`. The second use writes the `<D:lockdiscovery>` block from `LockTypeFullName`, `LockScopeFullName`, `LockOwner`, `ExpirationInSecond` and `LockToken`.

The problem is only readability. `lock1` looks like a counter or a leftover from copy-paste, and there is no `lock2` to explain the suffix. The object is specifically the lock on the file being described, so I'll call it `fileLock`. I considered just `lockInfo`, since that matches the type. But it reads close to the `lockdiscovery` field, and the sibling lock handler already has a local named `lkInfo`. `fileLock` says what the object is for. I'm also not trimming the separate `= null` declaration before the assignment, or moving the GetLock call. That would be a structural edit mixed into a rename, and the point here is to keep this a pure rename.

Nothing else needs to move. The variable is local to the method, so no caller or other file refers to it. Every use has to be renamed in the same pass, including the one inside the log string concatenation. The other renames in the project follow the same pattern: `startTime123`, `rr`, `rns`, `hlmsiStr` and `foo` all become meaningful names. Each of those is local and independent of this one, so they can be reviewed one at a time. The log text itself, typo "currrent" included, stays as it is. Changing it would alter output, and that is not what this task is for.

The edge cases to keep intact are the null check and the expired check. Both conditions keep the same shape, `!= null && !IsExpired`, so a missing lock or an expired one still produces no lockdiscovery block and no read-only marker. The owner comparison stays case-insensitive via `String.Compare(..., true)`.

For testing, the build confirms that no reference to the old name is left. Behaviourally, a PROPFIND against an unlocked file, a locked file whose lock has expired, and a currently locked file should produce the same XML as before. That includes the lockdiscovery element with the correct token and timeout, and the read-only marker on `.dwg` files when a different user holds the lock.